In the shop-category tree code, the method that clears child check states and GetSelectedShopSortsInfo use throwaway names like aa and cc for the child node collection and the loop variable. That makes the recursive selection logic hard to read and review. I want these renamed to something descriptive, with no change in behaviour, so the next person can follow the tree walk quickly.

The code walks tvShopSorts with two placeholder names: aa holds a TreeNodeCollection, either the tree's root nodes or node.Nodes, and cc is each MyStateTreeNode in it. In the first method, if node.Nodes.Count is above zero, the loop clears Checked on each checked child. In GetSelectedShopSortsInfo, a null node means start from the tree roots. Otherwise, a node with no children and CheckState.Checked has its Tag converted with DataConvert.ToInt and is added with its Text to the dictionary, then the method returns. Any other node recurses into its children. The names say nothing about any of this, and that is the whole problem.

I'll rename aa to childNodes and cc to child in both methods. These names match what the values are, and using the same names in both places keeps them consistent. I'm keeping the separate declare-then-assign shape and the existing Chinese comments, because restructuring would turn a pure rename into a logic edit that needs its own review. Since only local variables change, no callers or other files are affected. A test would check that GetSelectedShopSortsInfo still collects exactly the checked leaf nodes, including a start from null. It would also check that clearing still unchecks only the direct children.